A company database made by this payroll program, or handed to it by another program, starts with no payroll descriptions. The code looks descriptions up by fixed numbers: the default pay type, deduction and tax-deposit type, the fixed pay types up to 14 and the deductions up to 25. On such a database those lookups find nothing, and no pay type goes with each pay description. Starting the program should leave every company with this standard set of descriptions and pay types. It must be written once only and must never duplicate or overwrite descriptions a company already has.

At start, Main builds the main form, calls CreateCompanyDatabase with the form's connection string and then runs the application. CreateCompanyDatabase creates the database and writes one Main_SystemInfo row, and that is all. PR_Descriptions stays empty. Yet PR_PayTypeDefault, PR_DeductionDefault, PR_TaxDepositTypeDefault and the fixed pay types and deductions all refer to descriptions by number. A database made by another program arrives just as empty. So I want a separate step that runs at every start, right after CreateCompanyDatabase, and does nothing once PR_Descriptions holds any row. That emptiness check is what makes it safe to repeat. I keep it out of CreateCompanyDatabase because the need is "descriptions are empty", not "I just made the database".

The numbers matter more than the texts. I write one ordered array in which the position gives the Id (index plus one) and a leading digit gives the CodeID: 1 for pay, 2 for deduction, 3 for tax deposit. The pay entries fill Ids 1 to 14 and the deductions fill 15 to 25. Empty strings hold Ids 26 and 37 open, so the tax-deposit entries land on their expected numbers, and those empty entries are skipped. Because the Id has to be set explicitly, I insert the descriptions with ExecuteCommand and parameter placeholders instead of InsertOnSubmit. Probably the Id is generated by the database, and the entity would not let me choose it; that still needs a look at the mapping. The CodeID is the first character converted to a Short, and the description is the text after the digit and the space.

For each pay description I queue a PR_PayType whose IdDescription is that Id. It gets the pay type screen's defaults: every tax flag true, AccrueVacation and FML false, AllowChange true, and PayTypeFlagInfo built from BinaryToDecimal("11111111111100"). These rows go through InsertOnSubmit and are saved by the single SubmitChanges at the end. The descriptions are already written by then, since ExecuteCommand runs immediately.

The test helper that builds a throw-away company calls CreateCompanyDatabase and then this routine from another assembly. It must therefore be Friend and visible to the tests; the project's InternalsVisibleTo setup still needs checking. A test should confirm four things. The Ids run 1 to 40 with 26 and 37 missing. Each description has the right CodeID and text. There is exactly one pay type, with these flags, for each of the 14 pay descriptions. A second call adds nothing.